The Android PDF view no longer builds against the shared view model. The PDF view model's mode values have been renamed, and a bare `Container` reference probably no longer resolves to the shared service container. Until this is fixed, the annotating toolbar cannot appear while annotating, and the "list annotations" action cannot be promoted to the action bar in the plain reading mode. The view should follow the new mode names and behave exactly as before.

Today the view checks `ViewModel.Mode` against `PdfViewModel.Modes.Edit` to decide whether to reveal the `annotating_tools` layout. It checks `Modes.View` to decide whether "ListAnnotations" shows as an action when there is room, or stays in the overflow. Those enum members are probably renamed in the shared view model to `Annotating` and `Normal`, so both comparisons must follow. That covers the outer `if`, the ternary inside it, and the `SetShowAsAction` choice. Both renames are one-to-one, so no behaviour should shift. I'll still confirm that no other Android view compares against the old names.

The dispose hook calls `Container.Get<IApp>()`. With the namespaces this file imports, `Container` is probably ambiguous or binds to the wrong type. Rather than fully qualify every call site, I'll add a `using` alias that pins `Container` to `LorneRo.Shared.ViewModel.Container`. That is one line, and it keeps the existing calls readable. Another file in this project gets the same alias, and any remaining file that hits the same clash will need it too.

A test should pin down three things. In `Annotating` mode the tools layout is visible. In `Normal` mode "ListAnnotations" uses `IfRoom | WithText`. In any other mode it is set to `Never`.